When the fleeing Elvinix in the random flee behaviour picks a new point to run to, it often never reaches it. It swings past the point, loops back, overshoots again, and ends up circling instead of moving from one point to the next. It should actually arrive at each chosen point and then go on to a new one, so that it roams across all the areas the way it is meant to.

Right now the code only counts the target as reached when the squared distance falls to 0.05 × 0.05 or less. While it is still heading there, it adds diffToTarget.normalized × FleeAcceleration × deltaTime to the velocity and clamps the result to FleeMaxSpeed. That only pushes the velocity toward the target. Any sideways speed it already has is never removed. Once it is at full speed, the clamp mostly just turns the vector, so it orbits the target or swings past it. On top of that, a single frame's step at speed can be larger than 0.05, so it can jump over the tiny arrival radius.

I'll change the steering to use Vector3.MoveTowards toward diffToTarget.normalized × FleeMaxSpeed, limited to FleeAcceleration × deltaTime per frame. That bleeds off the off-axis speed within the same acceleration budget, and I keep the clamp. For arrival, I'll use the larger of 0.05² and the squared length of this frame's movement, so a fast step still counts as reaching the target. This is better than simply raising the fixed radius, because the threshold then scales with speed. The branch for speeds above FleeMaxSpeed stays as it is. A test should step the hunt scenario and track the closest approach to each area separately. It should require both to come within 0.5, alongside the existing nearest, farthest and gap checks.